Several shape classes each write their own 0.0001 float literal to decide whether a rotation angle, or a remainder, counts as zero. Those copies can drift apart. The shapes should all use the one shared zero-tolerance, so the threshold is defined once and behaves the same everywhere.

In this shape's bounding-rectangle code, the corner points are rotated about (CenterX, CenterY) through CMvdMathTool.GetRotatePoint only when Math.Abs(m_fAngle) is greater than a bare 0.0001f. The same literal is repeated in at least two other shapes' angle checks and in a `fStart % 90` remainder test. CMvdMathTool already has MVD_FLOAT_EPS, which equals 0.0001f and is used by CalcDistP2L. I'm pointing every check at that constant rather than adding a new one per class, so there is a single source for the threshold. I'll widen its doc comment to cover angles and remainders. The file with the modulo check needs a using for MVD.Internal.Comm, and the others probably have it or still need a look.

Behaviour shouldn't change, because the value is the same and the comparison stays strict. A test should pin this down: an angle of exactly 0.0001 must still skip rotation, and a slightly larger angle must still rotate the corners.